The OPC REST client swallows errors silently. Import-id generation, import-status lookup and instance lookup fail without leaving any trace in the log. The ready-status check can throw, instead of returning false, when the controller refuses the connection or cannot be reached. Failures should be logged, and "not ready" should be reported cleanly.

Several methods in this client wrap their HTTP calls in bare catches that discard the exception. Generating an import id and getting import status use `catch (Exception) { }`, and getting instances uses `catch { }`. Each returns a default value with no log entry, so a caller sees a null or empty result and cannot tell why. I'll keep the existing fallback returns and add `Log.Error` with the exception and a short message for each operation. The canceled-lookup branch stays at Debug. In the ready check, `task.Wait()` only catches `AggregateException` when the task was canceled. A refused or unreachable host surfaces as a faulted task, so the exception escapes. Any `AggregateException` there means the controller is not ready, so I'll drop the filter and return false.

Tests should show that an unreachable address yields false rather than an exception. Separately, the import loop elsewhere should fail when the status never reaches success within its time period. A test can keep the jobs pending and check that Start returns false.